When the host enables the save-farmer shared-progress policy, a farmer from the save should keep the community bundle progress already in the shared world. Someone new should start with clean bundles. A player who rejoins should get back any items still waiting from donation recovery, and that pending list should then be emptied. We need a regression test that covers all of this through the server admission path.

The admission path decides each player's personal progress snapshot when the server admits them. Under the policy stored at ProgressSnapshot.PolicyKey on the master player, a farmhand who already belongs to the save, like the HostGame.FarmhandId farmer, should inherit the world's Bundles state. A newcomer such as a freshly made Kim should get all-false bundles. There is a second concern on rejoin. Items queued in Snapshot.PendingItems through DonationRecovery.Encode and persisted with Flush(true) have to be put back into the farmer's inventory, and the queue cleared, so nothing is lost or handed out twice. I drive this through ServerStandIn.Admit with the required mod list rather than calling the progress code directly, because the real risk is in the order of admission and in what happens on re-admission.

The test sets the policy flag and seeds bundle 0 as [true, false]. It admits both players and asserts that Admit returns null, meaning no rejection. It checks that alex inherits [true, false] and kim gets [false, false]. Then it queues two of item 60 for alex, flushes, and re-admits him. It asserts that alex's inventory holds (O)60 with stack 2 and that PendingItems is empty. At the end the test clears the world bundles so later tests in the same process don't see the leftover state. The spectator view change alongside this probably skips the local player for similar reasons of correctness on the host.